The PostgreSQL test class has no coverage of the PowerBuilder catalog tables (pb_cat_tbl, pb_cat_col, pb_cat_edt, pb_cat_fmt, pb_cat_vld) that the driver's PB environment manages. Creating them, re-initialising them when they already exist, inserting, updating, reading, deleting, the generated scripts, and system-table detection could all break against a real server without any test failing. I want one integration test that runs the whole lifecycle against PostgreSQL. It should check the round-tripped values, the unique constraint, quote escaping in generated SQL, and the use of the table OID, so regressions in this area show up.

The driver's PB environment, reached through GetPBEnvironment, has a lot of surface for the catalog tables. There are Init methods for each of the five tables, insert, update and delete calls, readers for the stored rows, existence checks, script generators such as GetDeletePBCatFmtTableDataByNameScript and GetPBCatColInsertScript, and IsPbSystemTable. None of it is exercised in this test class yet. The existing tests nearby cover things like GetMappingTypeName. I plan one large fact that walks the lifecycle end to end. The operations depend on each other: a column row needs a table row, and reads need earlier writes. Separate tests would each have to repeat that setup.

Init has to be idempotent, because an application calls it at every connection. So I call each initializer twice and expect OK both times. The first call surfaces GetErrorText when it fails, so a failed CREATE shows the server's message. The test runs against a real database that may hold leftovers from an earlier aborted run. Before any inserts I delete the rows for pg_t1 and for the edit, format and validation names pg_e1 and pg_e2. That keeps the inserts from hitting the unique index by accident.

For the style tables I insert one row, update it, and read it back through the reader. I flatten each row with the existing Rows helper and compare it as a pipe-joined string. A null edit-mask field should come back empty, so I expect "pg_e1|Y|86|2|1|0|". The validation message "it's empty" contains a quote, so it tests parameter handling. A second format insert with the same name must fail, which shows the unique index exists. Deleting pg_e2 must remove it from the edit reader. For the delete script I pass a name with an embedded quote, pg_e'1. I pin the exact text, including the schema-qualified public.pb_cat_fmt and the doubled quote. Literal SQL is easy to break there.

The table and column catalog store the table's object id, not just its name. I check the pb_cat_tbl row against the id that the driver's own table schema reports for public.pg_t1. A small local function, tables, fetches the ITableSchema, which keeps the assertion on one line. In the insert script the id must be resolved on the server side when it runs, so I assert it contains the regclass cast 'public.pg_t1'::regclass::oid::int. The script must also carry the updated label 'Label:', not the original 'Name:'. The existence checks have to return true for the table and false for a column that was never inserted ("id"). The column reader must return only the one updated row.

IsPbSystemTable should recognise pb_cat_col in public and reject an ordinary user table. Finally I delete the column row and the table row, both expected OK, and confirm the table row is gone. That removes the pg_t1 catalog rows, though the pg_e1 edit, format and validation rows remain until the next run's cleanup.

The test relies on WithTable to create pg_t1, and on the Rows helper joining fields with "|". I also assume the font, weight and justification arguments of InsertPBCatTblTableData are in the order I give them. I still need to check that signature. No production code changes; if something fails, the message text should point at the driver method involved.